In the Timer3 setup code, the variable named `high` holds the TMR3H byte and then gets reused to hold the TMR3L byte. The name misleads anyone reading the low-byte assignment. It should have a name that fits both uses, matching how the other timer routines are being tidied.

Right now the Timer3 routine declares `double high` next to `value`. After `value = 0x10000 - value`, it assigns the upper eight bits to `high` and copies that into TMR3H. It then overwrites `high` with the lower eight bits for TMR3L. So a variable called "high" ends up carrying the low byte, which is confusing. The Timer0 routine has the same reuse pattern, and I'm renaming it there to `registerByte` too, so the naming stays consistent. I considered splitting the value into separate high and low variables. A single neutral name is the smaller change and keeps the existing structure.

This is a pure rename. The declaration, initial value, shift-and-mask expressions and the TMR3H/TMR3L assignments stay as they are, and the emitted strings still pass TMR3H and TMR3L to `CodeConversion.CodeType`. No behaviour changes. A test should confirm that a count of 20000 still gives TMR3H = 0xB1 and TMR3L = 0xE0.